The friend-invite button still refers to the hub manager by its old class name, `DRATADEXHub2Manager`. The hub manager now goes by `C2SHub2Manager`, and other scripts such as the invite card, the friend manager and the hub buttons are being moved over to it. This script needs to follow so the project keeps compiling. Inviting checked friends must behave exactly as before: per-type counting for hub and Facebook friends, the analytics calls, and sending the invite batch only when at least one friend is checked.

Right now `OnClick` gets the checked friends from `FriendManager.instance.GetAddCheckFriendList()` as a list of `DRATADEXHub2Manager.FriendDataInfo`. For each entry it compares `eFriendType` against `DRATADEXHub2Manager.FriendType.C2SHUB` or `FACKBOOK`, sets the invite type, and bumps `CoHubCount` or `FacebookCount`. When `Friend_info.Count > 0` it calls `DRATADEXHub2Manager.instance.SendInviteGameMsgAllUser`. The manager is being referred to as `C2SHub2Manager` across the codebase. `FriendManager.m_AddCheckFriendList`, `Friend_Invite_Card` and `Friend_Add_Check_Button` already move to `C2SHub2Manager.FriendDataInfo`. If this file stays on the old name, its local list type no longer matches what `GetAddCheckFriendList` returns, and the class name stops resolving.

I'll rename the four references in place: the list element type, both enum comparisons and the singleton call. I'm choosing the rename over a `using` alias or a shim class because every sibling file is being edited the same direct way, and an alias would leave two names for one thing. The enum member names `C2SHUB` and the misspelled `FACKBOOK` stay as they are. Renaming them belongs to a separate change and would ripple into the invite card too. I still need to check any remaining references in files I haven't touched yet. A test should pin down that checking one hub friend and one Facebook friend still produces two invites with the right types and one send call, and that an empty selection sends nothing.